The stagger-duration tests call EpicLoot's CharacterAnimEvent.CustomFixedUpdate prefix directly instead of letting the game run its fixed update. If the patch stops being applied, or is hooked to the wrong method, these tests still pass. The tests should check the behaviour players actually get.

Right now the FixedUpdate helper sets the animator speed and calls ModifyStaggerDuration_CharacterAnimEvent_FixedUpdate_Patch.Prefix by hand, passing the character, and the animator by ref. That only shows the prefix's own logic works. It says nothing about whether Harmony attaches the prefix to CharacterAnimEvent.CustomFixedUpdate. The potion efficacy test has the same weakness: it calls Player_ConsumeItem_Patch.Postfix after ConsumeItem. I'm fixing that helper too, so both rely on the real patched method.

The new helper gets the character's CharacterAnimEvent, or adds one if it is missing. It assigns m_character and m_animator, sets the starting speed, and calls CustomFixedUpdate(0.02f). Then it reads back the animator speed. Reusing an existing component matters, because otherwise repeated calls would pile up components. The fixture probably needs the Harmony patches applied before the tests run. The other files that change with this likely handle that. The tests should still pin down the speed the prefix produces during stagger and when there is no stagger.